The displaced-devices window turns an assignment result into a message using names that don't match the client's `AssignResult` values. It refers to `Conflict` and `SlotOutOfRange`, but the enum defines `Occupied` and `OutOfRange`. The window and the client need to agree so that each server outcome shows the right message to the admin.

Today the window's switch maps `AssignResult.Conflict` and `AssignResult.SlotOutOfRange` to messages. The client enum only has `Assigned`, `NotFound`, `Occupied`, `OutOfRange` and `Failed`. `AssignDisplacedAsync` maps 409 to `Occupied` and 400 to `OutOfRange`. So the window is out of step with the enum, and those outcomes can't get their intended text. I'll keep `Occupied`, because the client already uses it for 409, and switch the window to it. I'll rename `OutOfRange` to `SlotOutOfRange`, because that name says what is out of range and matches what the window expects. The enum's summary and the `AssignDisplacedAsync` doc comment change with it, as does the window comment about reloading after an Occupied or NotFound result. The enum file's import of `NorroFen.Core.Api` can probably go; whether anything there clashes still needs a look.

Any other references to the old `OutOfRange` name still need checking. A test should pin down the mapping: 409 gives `Occupied` and the "이미 다른 PC 가 쓰는 자리입니다." message. 400 gives `SlotOutOfRange` and the out-of-range text. 404 gives `NotFound`. Any other status except 200, which gives `Assigned`, gives `Failed` and the generic retry message. The window should still reload after each of these failures.